Permission checks in the WPF desktop client do not agree on which platform they are checking for. In the attendance entry screen, the view model checks packing-member changes under one platform value while the entry session behind it checks under another. Other WPF screens (reports, warehouse, uniforms, work imports) are split the same way. As a result, a user's grants can enable an action in the UI that the session then rejects, or the reverse. Every permission check and platform-specific message in the WPF client should use one consistent platform identity.

In `AttendanceEntryViewModel`, three places pass `AppPlatform.Windows`. The first is `CanChangePackingMembers`, which gates the packing-member toggle through `GroupService.CanSetMemberWorking`. The second is the error path, which turns a failure into a connection message through `ConnectionErrors.MessageAsync`. The third is the recheck through `GroupService.RequireSetMemberWorking` just before `Draft.PendingMemberChange` is built. The `AttendanceEntrySession` that this view model works with uses `AppPlatform.Desktop` in `CheckAccess` and in its own `RequireSetMemberWorking` call. So one screen asks two different platform questions. If grants differ between those two values, the toggle can be enabled and then fail in the session with a `PermissionException`, or the toggle can be hidden when the session would allow it.

I could pick either `Windows` or `Desktop` and point everything at it. But the client is already split roughly evenly between the two: `ServerReportSource` uses `Windows`, while the warehouse, uniform and work-import view models use `Desktop`. Neither name clearly says "this WPF app". I will move all of them to a single `AppPlatform.Wpf` value so every check in the client names the same platform. That includes the session, the report source, `WarehouseActionFlow`, `WorkImportCreateViewModel`, the uniform view models and `StockReportDetailViewModel`.

The `ConnectionErrors.MessageAsync` call needs a look. If it chooses message text by platform, it must handle the new value, or the error path falls back to `error.Message`. The same applies to `Access.Can`, `Access.CanPerform` and the `GroupService` checks: they probably map platform to stored grants, and that mapping has to recognise `Wpf`. Whether `Windows` and `Desktop` remain in use elsewhere still needs checking.

A test should give a user grants for the WPF platform only. It should assert that `CanChangePackingMembers`, the view model's `RequireSetMemberWorking` recheck and the session's `CheckAccess` all agree, whether they allow or deny.